In SpecialParameter, the local that builds the returned bit field is named torqueSpeed. That name has nothing to do with what the value holds, so anyone reading the method is misled. Rename it so the name says it is a set of flag bits. The bit values and the method's behaviour must stay exactly as they are.

SpecialParameter starts an int at zero and adds one bit for each boolean. It adds 1 for fan, 4 for screen, 8 for sync, 0x1000 for saveUserDefault and 0x2000 for eraseUserDefault, then returns the total. The accumulator is called torqueSpeed, which describes neither a torque nor a speed. The name was probably copied from some other method and never changed. Because the bits do not overlap, the additions behave like a bitwise OR, so the value really is a flags word, and I want to name it flags.

I'm only renaming the local, so nothing changes outside the method and callers need no edits. I am not switching to |= or adding named constants. That would be a larger change than a readability pass calls for. The same cleanup goes on in the other message and status files, where names like strTemp1 and parameters become names that say what they hold. The useful test checks return values: all false gives 0, all true gives 0x300D, and each single flag maps to its own bit.